The HeadSetup updater has three problems. It crashes on the last-checked date when that registry value is missing. It never fetches the release note the version file names, so the version dialog has nothing to show. It starts the setup process with a working directory built from an unexpanded system path that may not exist. The updater should handle the missing value, bring the release note into the update folder before the update check, and start the setup reliably.

The update-check code reads HSU_REGNAME_UPDATE_CHECKED_ON, casts it to String, and tests `0 != strValue.Length`. When the value is absent, GetValue returns null, and the Length access throws. I'm replacing that test with String.IsNullOrEmpty so a missing or empty value skips the date comparison. The setup launch sets WorkingDirectory to WINDOWS_FOLDER plus SYSTEM32_FOLDER concatenated raw. If those constants hold environment variables, the path is probably never expanded. So I expand it with Environment.ExpandEnvironmentVariables and fall back to String.Empty when the directory doesn't exist, instead of handing Process.Start an unusable folder. This still needs a check against the actual constant values.

The release note belongs after readHSUVersionFile, because the URL and destination name come from m_hUpdateVersionInfo. It also belongs before checkUpdateInformation, so the dialog can find the file. The download helper lives with the other private helpers. It returns early when no note is named. When the server has no note, it only logs and does not fail the update. A test should cover three things. First, a null registry value doesn't throw. Second, a version file without a note URL still reaches checkUpdateInformation. Third, a missing or unexpandable working directory leaves StartInfo.WorkingDirectory empty.